Under a test runner there is no entry assembly, so asking for the application's version, product name or company name crashes with a null reference. Tests that build the real container and run the start-up version check therefore can't run. These lookups should return usable values there too.

Right now GetVersion, GetProductName and GetCompanyName each call Assembly.GetEntryAssembly() directly. In a host such as a test runner's app domain that returns null, and the member access after it throws. I'll route all three through one private EntryAssembly property that falls back to typeof(AssemblyInfoHelper).Assembly when there is no entry assembly. That keeps the fallback in one place. Assembly.GetCallingAssembly is a weaker choice because it depends on who calls and on inlining. Returning null or empty strings would only push the failure onto callers, probably including the local app data path built from the company and product names.

One edge case needs a check. The fallback assembly must carry AssemblyProduct and AssemblyCompany attributes, or GetCustomAttribute returns null and .Product or .Company still throws. The designMode check in XtraFormWithInheritedIcon dereferences GetEntryAssembly() too, so it needs a null-conditional. A test should resolve MainWindow from the container, run CheckVersionInternal under xunit and see it complete.